The victory screen shows level times with the milliseconds padded to only two digits. So 1.05 s reads "00:01:50", which looks like half a second. Times should read unambiguously as minutes, seconds and three-digit milliseconds, e.g. "00:01:050", and match the other places level times appear.

In VictoryPanel the best time is turned into a TimeSpan and formatted with "{0:D2}:{1:D2}:{2:D2}" over Minutes, Seconds and Milliseconds. Milliseconds run from 0 to 999, and D2 is only a minimum width. So 250 ms prints as "250", but 50 ms prints as "50" and 5 ms as "05". Readers take the field as a fraction, and 1.05 s looks like 1.5 s. The fix is to pad that field to three digits with D3. The existing comment says D2 gives two or three digits, so it has to be rewritten too. Hours stay dropped, as the comment already notes.

The same format string appears in the Facebook leaderboard value formatter and in the Warroom timing display, on both its zero and real-time branches. I'll change all of them together so times look the same everywhere.

A test should check 1.05 s giving "00:01:050", 75.25 s giving "01:15:250", and zero giving "00:00:000".